Every test class that needs a running level sets up the game scene by hand, each with its own copy of the "start a level the way the menu does" prefs. The copies have drifted: some fix the random seed, the starting credits, the tutorial flag and the score reload, and others skip them, so the same level can start differently from one test file to the next. I want one shared way to launch straight into a story level, with the tutorial optional and a hook for extra prefs, used by all the game, boss, share, screen and save tests.

Right now GameTests has a private StartLevel(level, tutorial, prefs) that calls Play.Launch on "5Game_WORLD1" and, inside the seeding callback, sets the random seed to 5, the world to WORLD1, PP_SEL_LEVEL, PP_CONTINUE to GameStats.continue_begin, then runs the caller's prefs, calls ScoreContainer.checkPP(), picks MODE_STORY and sets hideTutorial to the opposite of the tutorial flag. BossTests has its own near copy with PP_TOT_SECS fixed at 60 and the tutorial always hidden. ShareTests inlines the same idea without the seed. ScreenTests and SaveTests set only the level and the mode, and sometimes the world.

The cause is simply that there was no shared entry point, so each file grew its own idea of what the menu leaves behind. I'll move GameTests' version, which is the most complete and already parameterised, onto the Play helper class as a public static Level method. Play already owns Launch and the scene registration, so that is the natural home, and it only needs a using for CodeStage.AntiCheat.ObscuredTypes to reach ObscuredPrefs. I'd rather not create a base test class: the tests are plain xUnit classes calling static Play helpers, and one more static fits that style.

Order inside the callback matters. The caller's prefs must run after the defaults, so a test can override them, and before ScoreContainer.checkPP(), so values like PP_MY_GEMS or PP_TOT_SECS are read into the game state. I'll keep exactly that order. Callers in GameTests just swap StartLevel for Play.Level, named arguments included. In BossTests I'll keep a one-line StartLevel wrapper that passes PP_TOT_SECS 60, so the boss tests don't each have to repeat it, and put the comment about a player with saved game time there.

The edge cases are the tests that used to do less. ScreenTests, SaveTests and ShareTests will now get seed 5, the world pref, the continue count, checkPP and a hidden tutorial. A hidden tutorial is probably what they meant all along, but the seed and the extra pref loading can change spawn timing or starting values. The risky one is SaveTests' relaunch, which sets ScoreContainer.score to 900 and bestCombo to 7 in the callback; these now run before checkPP, and whether checkPP resets those fields still needs a look. If it does, they would have to be set another way.

Nothing outside the tests should change. The game code is untouched; only the setup path differs, and Play.Launch keeps its signature so any other direct callers still work.

The existing tests are the check. The GameTests cases should pass unchanged, since the body is the same code moved. The boss tests should behave as before with the saved time. For ScreenTests, SaveTests and ShareTests I need to confirm that the background scroll, the spawner pooling, the save-on-relaunch assertions of 900 and 7, and the share gem payouts still hold with the fuller setup. If one shifts, that tells me which missing pref it was quietly depending on.